When a CCLayerColor is resized, its colored quad is offset by the anchor point times the previous content size rather than the new one. A resized layer therefore draws in the wrong place. The quad should follow the anchor point using the size just assigned.

In the content-size setter, I build vertexPositions from squareVertices_ and shift each vertex by the anchor point times the size. The shift currently reads contentSize(), and the existing comment says base.setContentSize stores the new size only at the end. So during this loop contentSize() still returns the old value. The first resize offsets the quad by the previous dimensions, and any size change with a non-zero anchor leaves the fill misaligned with the node's anchor. The fix is to use the incoming value's width and height, which are the dimensions the layer is about to have. I also update the comment so it no longer describes the old behaviour as deliberate.

I could instead move the base setter call ahead of the loop. I'd rather not reorder it, because other logic in the setter probably depends on when the base call runs. That still needs a look. Reading value directly keeps the order unchanged. With a zero anchor point both forms give the same result, so the bug shows only for non-zero anchors. A test should set a non-zero anchor, change the size from one value to a different one, and check that the vertex positions are offset by the new size times the anchor.